The helper in the Vars class that reads the SimObjectPaths entries from fsx.cfg is called GetCFGFile. The name suggests it returns the config file itself. It actually returns the list of SimObjects subfolder names, with the "SimObjects\" prefix stripped, such as "Airplanes". Its local variables have vague names too, and the file carries using directives it does not need. I want the name to say what callers actually get back, so that code scanning aircraft folders reads clearly. Behaviour must stay exactly the same.

Today GetCFGFile builds the path to fsx.cfg under ApplicationData\Microsoft\FSX. It probes keys SimObjectPaths.0 through SimObjectPaths.98 in the Main section and skips any key that reads back empty. For each non-empty value it strips every "SimObjects\" and adds the result to a list. So the method returns folder names, not a file, and the name misleads anyone reading the loop that calls Aircrafts.FindAircraft for each folder. I'll rename it GetSimObjectFolders, which describes the return value. Renaming only the method is enough for that; adding a separate wrapper or keeping the old name as an alias would leave two names for one thing.

While I'm here I'll tidy the locals: path becomes folders, fp becomes simObjectPath, and state1 in the window-state loader becomes state. I'll also write the config path as one literal instead of joining "FSX" and "fsx.cfg" as separate pieces. The resulting string is the same. The Microsoft.Win32 and FSXWeather2 using directives look unused in this file, so I'll drop them; if the build still compiles, that confirms it. None of this should change behaviour. The 0-to-98 bounds, the empty-key skip, and the Replace of every "SimObjects\" occurrence all stay as they are. The "Maximized"-only restore and the Convert.ToInt32 read of sleepMinutes stay as they are too.

Every caller has to move to the new name. That includes the startup code that loops over the folders and the test that asserts the folder list. The existing test expecting "Airplanes", "Rotorcraft", "Boats" in that order is what pins down the unchanged behaviour. It should pass as-is once it calls GetSimObjectFolders. Any other references to GetCFGFile in the project still need a search.